When a sales order is created with expense lines, the expense's deductible tax sum is not taken from the deductible tax sum the caller sends. It is filled from the base document type text instead. Orders therefore carry a wrong deductible tax amount whenever a base document type is given, and the real value is ignored. The deductible tax sum should come from its own input and should be left alone when that input is empty.

Right now, in the expense loop of the sales order builder, `Expenses.DeductibleTaxSum` is set by `double.Parse(expense.BaseDocType)`, using the same `BaseDocType.Length > 0` guard as the line that sets `BaseDocType`. The comment above it says this outright. So any expense that has a base document type gets its deductible tax sum overwritten with the document type code, and an expense with no base document type never gets a deductible tax sum at all. This is a copy-paste mix-up of the source field, not intended behaviour.

The fix is to follow the pattern of every other field in the block: guard on `expense.DeductibleTaxSum.Length > 0` and parse that same field with `double.Parse`. I should also drop the misleading comment. The expense input model probably needs a `DeductibleTaxSum` string property, and whatever fills it (deserialisation or mapping) has to set it; I still need to check that. `double.Parse` depends on the current culture, like the other numeric fields here, so a decimal separator may need care. A test should pin down two things. An expense with `BaseDocType` set and an empty deductible tax sum must leave `DeductibleTaxSum` untouched. A supplied deductible tax sum must reach `Expenses.DeductibleTaxSum` as its parsed value.